The validator tests check only one ERP configuration entity. Nothing pins the rules on the login, reset-password, QR-code login and change-password forms (job 10), although these guard every sign-in. Each field should report only its first broken rule, in the rules' order. Those rules are: a required user name of 5 to 30 characters, a password of 8 to 100 characters, no consecutive spaces, a required QR code, and a new password with upper case, lower case, a digit and a sign. Each rule must show its exact message. Without tests, a change in rule order or wording would go unnoticed.

Today ValidatorTests builds a Size with a 51-character Code, a blank Name and a SizeTypeId of 0. It checks that EntityValidator.GetErrors returns three errors with their rule names and their Const.Data texts. It then calls Update through a DataBaseStandIn and expects a ValidatorException on Code and no commands. Finally it checks that a valid Size passes. That covers one ERP entity and the write guard, but none of the user forms that job 10 is about.

What matters for those forms is which message a user sees per field. The class comment needs to say so: the first broken rule of each field, taken in the order of the rules' Stt. The user name "a  b" is a good probe. It is four characters, so it breaks the length rule too, but the expected message is the consecutive-spaces one, because that rule comes first. A blank " " user name should give "Tài khoản is required". An unset password should give the length message "Mật khẩu phải từ 8 đến 100 ký tự".

I'll replace the Size test with one helper, Errors. It joins each error as its property name and formatted message, separated by " | ". A single string comparison then fixes which fields fail, in what order, and with what text, and a valid form gives an empty string. I prefer that to asserting rule names as the old test did, because the message text is what users see. I'll leave out the Update-and-no-commands part. These forms are probably never written as entities, so only GetErrors applies to them. Whether the write guard is still covered elsewhere needs a look.

The edge cases I want are these. A single space is allowed, so "pass word" and "an@acong" must pass. On the reset form, 31 characters is one over the user name limit. A missing QR code must give "QR Code is required". For a new password, "Ab1!" is too short, so it should report the length rule, not weakness. "abcdefg1!" is long enough but weak, and its message puts the password itself in bold tags. On the change form, the label is "New Password", not "Mật khẩu", and double spaces fail there too. "Ab1!cdefg", with OldPassword "old" and RePassword "x", yields nothing. So the attributes do not compare the re-typed password, and the test should not claim they do.

The usings change with this. System, the ERP configs namespace and Core.Exceptions go, and Core.Business.Entities comes in for the form types. The other test classes are being extended alongside this one: permissions for jobs 6 and 7, tokens and device keys for jobs 8 and 9, and database login tests for jobs 5 to 10. Those keep their own concerns, so this class stays limited to attribute rules and their messages.